The employee payroll form code has explicit casts to object where values go into the working set. The grid cell value is also cast to object before ToString. These casts add noise and make the code harder to read. Remove them without changing behavior.

Right now the form's setup code wraps this.Controls, _agentControlExtender and settingsCoordinator in (object) before passing them to _workingSet.AddValue and SetValue. For the Help Manager block, the cast serves no purpose as long as those methods take an object-typed value parameter. A reference type converts to object implicitly, so the same overload is chosen and the same reference is stored. I should check the AddValue/SetValue signatures first. If a generic or strongly typed overload exists, dropping the cast could change which overload resolves, and then I would keep the cast.

The deductions grid code needs the same cleanup. It casts Renderer.ControlValue to object only to call ToString, and that virtual call dispatches the same way without the cast. The cleanup leaves null handling exactly as it is. A test should confirm that the working set still returns the same instances under the ControlContainer, ControlExtender and SettingsCoordinatorName keys. It should also confirm that editing the deduction ID column still yields the expected deductionID string.